Loading the sprite-to-atlas mapping fails when the same sprite name appears on more than one "sprite|atlas" line. One duplicate stops the whole load. Duplicates should be tolerated, with the later line deciding which atlas the sprite belongs to.

SetSpriteToAtlas splits the input into lines, skips empty ones, and splits each line on the separator characters. Any line that yields exactly two fields goes into m_spriteToAtlas through Add. That means a sprite name already present throws, which the doc comment even states. The exception escapes partway through the loop, so every line after the duplicate is never registered. Since the mapping text is data, a repeated entry is an easy mistake, and it shouldn't break the lookup.

I'll switch to indexer assignment, so a repeat overwrites and the last line wins. I'm choosing that over a ContainsKey check that keeps the first entry, because later entries reading as corrections is the more natural behaviour. I'll update the doc comment to match.

Lines without exactly two fields are still skipped. Whether callers reload into a map that isn't empty still needs a look, since overwriting now also applies across loads.

A test should feed two lines with the same sprite and check that no exception is thrown and that the second atlas is stored. It should also check that lines after the duplicate still load.